In the GhostButton factory method, the freshly created button is held in a local called `component`, which says nothing about what it is. This makes the setup code harder to read alongside `buttonAttach` and `gameObject`. It should read clearly, with no change in behaviour.

The factory instantiates the ghost button prefab and takes its GhostButton and ButtonAttach components. It assigns the collision mesh to the MeshCollider and wires the button into ButtonAttach. It then turns off PlaySounds, sets width and height from the mesh bounds size, and returns the button. The local holding the GhostButton is named `component`, which is vague, since every lookup here returns a component. The neighbouring `buttonAttach` local is already named after its type, so I am renaming `component` to `ghostButton` to match that pattern.

This is a purely local rename inside one method. No signature, field or public name changes, so no caller needs updating. It keeps the same GetComponent lookups and the same order of assignments. No new test is needed. Any existing coverage of the created button's width, height, PlaySounds and Button link should still pass unchanged.